When the music box config request returns a body that isn't valid JSON, or JSON without an ErrorCode field, the flow breaks. Either an exception escapes, or the loading indicator just disappears with no prompt, and the user is stuck. These cases should give the same "网络异常" retry/exit prompt that a transport failure or a non-zero ErrorCode already gets, so the user can always retry or leave.

Today the coroutine passes modelJson straight to JsonMapper.ToObject. If the body is malformed, that call throws, and nothing here catches it. If it returns null, the code logs an error, hides loading and yields break without giving the user any choice. After that, jd["ErrorCode"] is indexed without checking that jd is an object or that the key exists. An array, a scalar, or an object missing ErrorCode would probably throw instead of reaching the existing retry path. The comment already says that anything other than ErrorCode "0" should get the retry/exit prompt, so these gaps break that stated intent.

I'll wrap the parse in a try/catch that leaves jd null on failure, so unparsable and empty bodies share one branch. In that null branch I'll add the same InitConfirm/ShowConfirm call with RetryRequestConfig and Exist that the other failures use, instead of only hiding loading. For the success test I'll guard with jd.IsObject and ContainsKey("ErrorCode") before comparing to "0", so any other shape drops into the existing else path, which presumably shows the prompt already. That else branch still needs a look to confirm it does. Detail is still read unguarded when ErrorCode is "0"; I'll leave that alone. Tests should cover a non-JSON body, a JSON array, an object without ErrorCode, and a non-zero code, each showing the retry prompt, plus a code "0" body reaching ReadMusicBoxConfig.